When several files are dropped onto the main window, only .gpx files (and BaseCamp databases) get loaded. Any other local file is silently ignored. KML, KMZ, route files and the rest should open the same way they do through the Open dialog, so drag-and-drop behaves consistently.

In the drop handler, the BaseCamp paths are collected first and imported together. Then the loop over the dropped items loads only IStorageFile entries whose name ends in .gpx, case-insensitively. Everything else is skipped, and the comment says so explicitly. Opening a file already dispatches by extension through VerteileNachEndungAsync, which covers .kml, .kmz, .kak, GeoJSON, .gpx and .rov. Dropping should reuse that path rather than grow a second switch here.

Inside the loop I'll collect the local paths of the remaining storage files and pass them in one call after the loop. One call matters because the dispatcher groups paths, for example adding .rov files first and refreshing once. An item needs a local path; items without one stay skipped. I exclude paths already present in gdbPfade so BaseCamp files are not imported twice. Folders are not IStorageFile and remain ignored. A test should drop a mix of .gpx, .kml and .gdb files and check that each is processed exactly once.